Large jobs are miscounted. When one sheet row holds enough copies that the nesting router sends it down the pattern batch route (for example 601 copies of a small tab), the placed copies come back with outlines of their own. The order accounting, the per-row Nested counts, the totals and the full report then fail to tie those copies to their parts-list rows. Rows show zero nested, the report falls back to raw ids, and accounting skips the loaded order parts. Every placed copy should count to its row whichever route produced it.

In the order accounting, placed parts are matched to loaded parts-list rows through a reference-equality dictionary keyed on `row.Shape.Outline`. That only works while every copy of a row shares the same outline array. The pattern batch route evidently hands back copies carrying new outlines, so the lookup misses. The loaded parts on those sheets are then neither validated nor counted. The view model has the same fragile keying in the Nested counting, the report's `Name`, and `RowOf`.

The identity that survives every route is the part id. Quantity expansion writes each copy's id as the source id followed by a copy separator. `NestingRunProtection` already matches checkpoint parts this way, so I can lift that test into a public `IsCopyOf(part, id)` and make `RowOf` use it with `row.PartId`. I'll also make `RowOf` internal so this accounting can call it through a small `LoadedRow` helper. That helper returns a row only when it has an `OrderReference`, which keeps the old rule that only loaded rows count. The overproduction extras currently use a `#t` tag, so they must switch to the same separator or their copies would not match. One caveat: `RowOf` takes the first matching row, so two rows where one id is a prefix-plus-separator of another could collide. That probably needs a look, though ids are generated.

A test should nest 601 copies of one rectangle. It should then assert that all 601 placed copies are counted on the sheets, on `Nested` and in `NestedTotal`, that utilization is non-zero, and that the full report names the row with its count.